The fields and the reset method on the capture extension settings class have unreadable names made of underscores and x's. Anyone who reads or edits the settings, or the UI record that copies them back and forth, cannot tell which flag controls clip information, the action list, action buttons, Teams, or OneNote usage. They also cannot tell which values describe the AI topic. Please give these members clear, descriptive names so the settings are understandable and safe to maintain. Behaviour, default values and the shape of the stored data should stay the same.

The settings class holds a block of public fields. There is a boolean at the top that defaults to false and an ApplicationCaptureType enum field next to it. Four more booleans start true. After them come a string, an AITopicModality value and two Guids, with defaults of empty string, None and Guid.Empty. There is also a parameterless method. Its comment says it puts the text, the enum choice and both Guids back to their defaults and leaves the flags and the top enum alone. None of these members has a readable name. I can only tell what each one means by its type, its default and where the UI record copies it.

From the UI record's two-way mapping and from the types, I'm naming the members OneNoteUsageEnabled, ApplicationCaptureType, ClipInformationControlEnabled, ActionListControlEnabled, ActionButtonControlEnabled, TeamsControlEnabled, UseOneNoteForAITopicName, AITopicModality, AITopicSetId and AITopicSelectedItemSetId. The method becomes ResetAITopic, since it clears exactly the four AI-topic values. I'm keeping them as plain public fields and not turning them into properties. The class is a simple settings carrier, and a rename alone keeps every initializer and assignment working without changes to semantics. The private static string helper further down keeps its current name for now. I don't want to guess at its purpose.

Two fields now have the same names as their types: ApplicationCaptureType and AITopicModality. That is legal in C#. The code already fully qualifies the types as WelreLio.CaptureExtension.Models, including inside ResetAITopic, so there is no ambiguity. If these settings are serialized by member name, renaming the fields could change the stored keys. I need to check how they are persisted before I assume old data still loads. The UI record's constructor and its conversion back to settings must change together with this class, and so must any other reader. The WebLinks share-prefix constant is renamed in the same pass, so its call sites need updating too.

A test should round-trip a settings object through the UI record and check that all ten values survive. It should also check the defaults: false for OneNoteUsageEnabled and true for the four control flags. Finally, it should confirm that ResetAITopic clears only the name, modality and both Guids, and leaves the booleans and ApplicationCaptureType untouched.